In the agent, an exception thrown while requesting the update task is swallowed by a bare catch and never logged, which makes failures invisible. Separately, the thread's trace object is disposed in the finally block even when the monitor thread may still be running and using it. Failures should be logged, and the trace should stay usable while the monitor thread lives.

The first method wraps the work that ends in reqFile.RequestTask(FMOperateReqFile.FuncType.Update, 0) in a try with an empty catch. Anything that goes wrong there disappears, and the only trace output left is the closing "End." message. I'll catch Exception and pass it to trace.Exception with currMethodName. That keeps the method's behaviour of continuing and logging "End.", but now the failure is recorded. I'm not rethrowing because callers probably don't expect an exception from this method.

In the thread function, the finally block logs "end." and then always disposes threadTrace and nulls it. The comment says this happens after waiting for the monitor thread, but the wait may time out or be skipped. If monitorThread is still alive at that point, it could write to a disposed or null trace. I'll dispose only when !monitorThread.IsAlive. The cost is that the trace can leak if the monitor thread outlives the function, so whoever owns the monitor thread should probably dispose it later; that still needs a look. The change also assumes monitorThread is non-null whenever execution reaches this finally block, and that needs checking. A test should cover two cases: the monitor thread still running after the wait leaves threadTrace intact, and a finished thread gets it disposed.